Several test classes each carry their own private copy of a helper that drives the host over standard input. The station tests have one, the Ollama tests have a slightly different one, and the agent-start tests have a third. The copies disagree on how they mark the end of a batch, how they time out, and how the document placeholder is written. This is duplicated code that drifts apart. I want one shared helper that every suite uses, with the station tests behaving exactly as they do now.

The station tests define a private nested Session class. It starts the host with "-" so it reads commands from standard input, collects stdout and stderr into one StringBuilder under a lock, and in Send writes each command with {doc} replaced by the document path. It then appends a "pump N" marker, where N is a per-session counter, and polls until "> pump N" followed by a newline appears in the output after the starting offset. It also exposes Guid(alias), which runs "objects", finds the line starting with '#' whose second word is the alias, and returns the last word parsed as a Guid in "D" form. The Ollama tests have their own private LiveHost that writes one string followed by "pump 0", uses a wall-clock deadline, and needs callers to format the document path themselves. The agent-start tests add Sync calls after sends, probably because their helper does not wait for completion on its own.

I want a single LiveHost in the shared test-host file, next to Host. It will keep Session's constructor, including the optional environment dictionary that the Rhino compute test needs, and its {doc} replacement, because that lets callers write "new {doc}" everywhere. I considered promoting the Ollama version instead, but Session's numbered marker and params array already fit more callers. Callers that pass newline-joined text still work, since each element is written with WriteLine. I will make the class non-sealed and expose Host as protected, so a suite that needs extras can probably derive from it rather than copy it. A Finish method that closes stdin, waits for exit, and returns all output covers the agent-start runs.

Two things in Session are weak, and the shared version should fix them. First, the marker can collide. Tests send commands such as "pump 3000", "pump 1000" and "pump 500", and a test-chosen "pump N" that happens to equal the next counter value would echo the marker early, so Send would return before its own batch finished. The new Send will split all commands on newlines and keep incrementing the counter while any line equals "pump N". That way the marker is never one the caller sent. Second, Session's timeout adds up only the 50 ms sleeps, so time spent inside the lock copying a growing buffer is not counted. A Stopwatch with a 60-second limit measures real elapsed time. The HasExited check stays, so a crashed host still fails fast with the text printed so far.

Guid(alias) does not belong on a general session type, so it becomes a private static InstanceId(LiveHost, alias) in the station tests. It keeps the same parsing: lines starting with '#', the second space-separated word matched against the alias, the last word parsed with Guid.Parse, formatted "D". The test that finds b's station.md by content uses it. Once Session is gone, the System.Diagnostics and System.Text usings are no longer needed in this file, while the shared file gains System.Text.

The other suites follow. OllamaTests drops its nested LiveHost and switches "new {_host.Document}" to "new {doc}". AgentStartTests drops its Sync calls, and its Run probably needs to become or wrap LiveHost; I still have to check how Run is declared. Dispose keeps Session's behaviour: close stdin, wait up to 20000 ms, then kill the process tree.

For tests, the existing station tests should pass unchanged against LiveHost, since their assertions on printed text do not depend on the helper. The main case worth pinning down is a batch that itself contains "pump N" for the next marker value: Send must not return until after the caller's commands have run.